The request host has grown behaviour beyond being a thin bridge between the HTTP listener and the ASP.NET application. It quietly starts a new application domain when the old one unloads. It rewrites text/html and text/plain Content-Type headers to add a charset the page never set. It also serves file responses from raw handles. These make responses differ from what the application actually emitted and hide domain unloads. The host should pass requests and responses through unchanged: one application host created at startup, headers forwarded exactly as sent, and file responses served by file name only.

Right now Server keeps webRoot and a volatile AppHost so it can rebuild the host. Serve reads the request and calls Process on the current host. If that throws AppDomainUnloadedException, Restart takes a lock on this and compares the failed instance with the field. If they match, it logs "Web application restarted" and creates a fresh host, and Serve then retries the request on the host Restart returns. On the response side, SendUnknownResponseHeader appends "; charset=" plus Response.ContentEncoding.WebName to a Content-Type of exactly text/html or text/plain whenever HttpContext.Current is set. There are also two SendResponseFromFile overloads: one opens a FileStream by name, and the other wraps an IntPtr in a non-owning SafeFileHandle. Both go through CopyFrom.

I want the host to be a plain pass-through. So the AppHost becomes a readonly field, assigned once in the constructor from ApplicationHost.CreateApplicationHost, and webRoot no longer needs to be stored. Serve collapses to WriteResponse(host.Process(ReadRequest(...)), response). Any exception, including a domain unload, then lands in the existing outer catch. From that point the server keeps failing until the process is restarted, and I accept that as the cost of not masking unloads. The charset rewrite goes, so the header name and value are added to HeaderNames and HeaderValues exactly as received. The handle-based overload goes too. The name-based overload keeps its FileShare.ReadWrite open and its CopyFrom call.

One thing still needs a look: what the base worker request does when ASP.NET calls the handle-based SendResponseFromFile now that the override is gone. It probably has a default, but if that default does nothing, static file responses that take that path could come back empty. I also need to check whether anything else relied on the restart log line. Tests should pin down three things: a Content-Type of text/html reaches the client with no added charset, a file sent by name still copies the requested offset and length, and Server builds its AppHost exactly once.